When the next occurrence of a recurring task is worked out, the stored date is thrown away and the time is moved onto today. An every-other-day schedule can then fall on the wrong day, and a start set days ahead gets pulled back. The next occurrence should count whole steps from the stored date and time.

The StartTime getter rewrites _StartTime with today's year, month and day plus the stored hour and minute. It then adds whole steps of period times interval until the result is later than now. Because the date is replaced with today, the anchor of the steps is lost. With a two-day step anchored yesterday, it lands on today or two days on, when it should be tomorrow. A start three days ahead collapses to today or tomorrow. The fix is to rebuild the DateTime from the stored value's own year, month and day. Only seconds and smaller parts are zeroed. I still rewrite the field itself, so the value stays normalised to the minute. The null check and the stepping loop stay as they are. The header comment also needs to say that stepping now starts from the stored date.

A test should pin three cases. A daily event whose time passed 30 minutes ago yields tomorrow at that hour and minute. A two-day step from yesterday yields tomorrow. A start three days ahead is left unchanged. The zero-step case, where a passed time gives no notification, is worth keeping in the test. That behaviour is decided elsewhere in the code and probably needs a look.